The AX3 validators and the other match providers still use the old match vocabulary: None, Match, NotMatch and Support. They need to use the current scheme, where no match is Unknown and a positive match is Common. Every match provider should report results the same way, so that the validator registry's filtering and ranking keep working.

Today this validator's match method returns MatchCode.None in several cases: when the device object is null, when GetMatch on the device identification reports None, and when the root device is not in the requested series. It returns MatchCode.Match when no series is given or when IsSameDevice confirms the series. Across the code base the match values are moving to the new scheme. "No match" becomes Unknown, and None, NotMatch and the mapping converter's Support collapse into Common or Unknown. The registry now keeps a validator only when GetMatch returns a value greater than Unknown. So here, every None becomes Unknown and every Match becomes Common.

The comparison against the base GetMatch result also has to switch to Unknown. Otherwise it would test against a value that no longer matches what the base returns. The branch logic stays exactly as it is.

A test should cover four cases. A null device gives Unknown. An empty series on a matching device gives Common. A root device in the same series gives Common. A root device in a different series gives Unknown.